Our client wrapper around an ACS call builds the underlying call itself. It pulls the call out of the callbacks object using the user config, the signed-in user and a group id, so it can only represent a group call that this client started. An ACS call that already exists, such as an incoming call or one rebuilt from a push notification, has no wrapper. The wrapper should accept any ACS call and pick up that call's current state and events. The build should also compile against the updated RazorLib package, which now exposes its own versions of several call types.

Right now the primary constructor of `Call` takes the mapper, the `CallService`, a `CommunicationsServiceClientCallbacks`, an `IUserConfig`, a `Models.OAuth.User` and a group id. It calls `callbacks.GetCall` in the field initializer for `_acsCall`. The feature helpers `ClosedCaptions`, `CustomClosedCaptions`, `CallRecording`, `CallTranscription`, `LocalCallRecording` and `RemoteParticipantControl` are each built from `callService` alone. Because of this the wrapper is tied to making a group call. It cannot adopt a call that the ACS layer already owns, and the helpers never see the per-call ACS feature objects.

I'll narrow the primary constructor to the mapper, the `CallService` and an `ICall`, and store that `ICall` directly. The helper fields stay readonly but get no initializer. A second constructor in another part of the partial class chains to the primary one and does the real setup. It builds each helper from the matching feature object on `acsCall`, passing the mapper and `this` where needed. It also seeds `Info`, scenario, state, dominant speakers, mute, screen-sharing, participant count, spotlight and remote participants from the live call, then subscribes to the ACS events. I could keep the callbacks path and add a second path for existing calls, but then the wrapper would have two ways to get its call. Injecting the call moves the creation choice to the caller, which already knows whether the call is incoming or outgoing.

The RazorLib now defines types with the same names as our model types. That makes unqualified references ambiguous, so I'll add using aliases for `CallInformationScenario`, `CallState`, `LocalRecordingRequest` and `SpotlightedParticipant` to point at our models, and for `OutgoingVideoMediaStats` and `VideoDeviceInfo` to point at RazorLib. `GetSnapshotAsync` on the ACS call now wants the RazorLib `MediaStreamType` and `CameraFlash`, so I'll map `streamType` and `cameraFlash` through `_mapper` before passing them. This needs AutoMapper profiles for both enums, which I still need to check. `HandleLocalRecordingRequestReceived` switches to the fully qualified `Models.Call.LocalRecordingRequestType.Stop`. `CallService` needs the same treatment, and every place that constructs a `Call` has to be moved to the new constructor.

One edge case is the primary constructor: anyone who calls it directly gets null helper fields. It should only ever be reached through the chained constructor. Tests should check a few things. Wrapping an existing call should copy its state and remote participants. The spotlight event should refresh `_spotlightedParticipants`. The snapshot call should hand the mapped enum values to the ACS call. A stop request should still trigger `StopLocalRecordingAsync`.